The AppViewType members that the document managers use are being renamed across the codebase. Spreadsheet views become Sheet, the scalar/options tab becomes ScalarPool, graph views become Graph, and report views become Report. This file still refers to the old names, AppViewType.Spreadsheet and AppViewType.ScalarTab, so it no longer matches the enum and will not build. It needs to use the new names with the same behaviour. A using directive that is no longer needed should also go.

Right now this document manager asks for view types by the old enum names. When it copies selected items it creates spreadsheet view settings with AppViewType.Spreadsheet. When the options pool is shown, it looks for an existing view with AppViewType.ScalarTab, reuses it if there is one, and otherwise creates a new one. The check for whether a spreadsheet can be added tests AllowedNewViewTypes() against AppViewType.Spreadsheet. The enum itself is being reworked. Other callers are moving from SpreadsheetView to Sheet, GraphView to Graph, and ReportView to Report, so these references have to follow or the file stops compiling.

The fix is a straight rename. Spreadsheet becomes Sheet and ScalarTab becomes ScalarPool. I'm not adding aliases or obsolete members to the enum, because the rest of the codebase is switching to the new names at once and aliases would leave two spellings alive. The comment about the ScalarTab view being reused for both options and scalars still describes what happens, so I can leave it or lightly reword it. The Trios.DocTabs.ReportTab.CustomControls using directive appears unneeded in this file, so I'll drop it. I still need to confirm nothing here depends on it.

The main risk is numeric values. Some callers cast to int, and saved view settings probably persist the type as a number. I need to check that Sheet and ScalarPool keep the integer values that Spreadsheet and ScalarTab had, so existing documents still resolve their views. A test should confirm that copying selected items creates Sheet views, and that showing options reuses an existing ScalarPool view rather than adding a second one.